Several local variables in the GraphQL client code have names that say nothing about what they hold. Examples are `rezObj` for the parsed query response, `tac` for the list of cards being built, and `qqq` for the parsed function-permission dictionary. Anyone reading or reviewing the card-loading and department-lookup code has to work out what each one is from its context. Please give these locals descriptive names. Similar cleanups are happening elsewhere in the project. The code's behaviour must stay exactly the same: the same queries, the same values read, and the same results returned.

The method that gets the current user's classifier runs a GraphQL query through `ExecuteAsync`. It stores the dynamic result in `rezObj` and then reads fields off `rezObj.data.getCurrentUserCl`: `isnLclassif`, `classifName`, `surnamePatron`, `note` and the `userCards` collection. It walks `userCards` to resolve each card by `due` and spot the home card, then passes the whole object to `GetAvailableCardsAsync`. Inside that helper the cards are gathered in a `List<CardModel>` named `tac`. Each card's parsed permission dictionary from `GrafProvider.ParseFuncList` sits in `qqq` before being filtered down to the granted keys. `GetSimpleCardAsync` uses `rezObj` again for the `getDepartment` response.

Nothing here is broken. The problem is readability. `rezObj` is an unclear abbreviation, and `tac` and `qqq` carry no meaning at all. Because the query responses are `dynamic`, the compiler gives the reader no type hints for them, so the variable name is the only cue to what such a value is. I'll use `response` for the query results, `cards` for the accumulated list, and `funcs` for the permission dictionary. These match how the surrounding code already talks about cards and func lists.

I'm deliberately limiting this to local variables. I could also rename `obj` in `GetAvailableCardsAsync`, the loop locals `s`, `x` and `p`, or the misspelled `avalableCards`, and fix the `_permissionsG` field naming. I'm leaving those alone. Renaming a field or parameter widens the blast radius, and the short loop names are at least local and conventional. The task is to fix the names that actively hide meaning, and a rename-only change is easy to review precisely because it stays narrow.

The main risk is dynamic dispatch. A typo in a renamed identifier such as `response` would still fail to compile, because the variable itself is statically declared. The member chains after it, like `.data.getCurrentUserCl.userCards`, are bound at runtime and must stay character-for-character identical. I'll rename only the receiver and leave every member access untouched. I also need to catch every use. The `rezObj` uses are spread across the field reads, the `Count`, the indexer inside the loop, and the argument to `GetAvailableCardsAsync`. The `getDepartment` null check and the three fields passed to the `SimpleCard` constructor each reference it again. `tac` shows up at its declaration, at `Add`, and at `ToArray`. Shadowing isn't a concern, because none of the new names collides with another local in these scopes. The lambda parameters `a` and `kv` stay as they are.

Nothing outside these methods needs to change, since no signature or public member changes. The same kind of cleanup is landing in other files: `hunged` becomes `allowedDocGroups`, `olectlperms` becomes `rc`, and `foo1` becomes `rubricCodeFilter`. Those are separate edits and don't depend on this one.

As for tests, the point is that behaviour is unchanged. A test that feeds canned responses through `ExecuteAsync` should check three things. First, `GetAvailableCardsAsync` returns the same card count with the same `PermissionsG` contents for a known `funclist`. Second, `GetSimpleCardAsync` returns null when `getDepartment` is null and returns a populated `SimpleCard` otherwise. Third, the home card is still detected when `homeCard` equals "1". If a mock for `ExecuteAsync` isn't available, the minimum check is a successful build plus a manual connection run.